Several test classes each carry their own private copy of two small helpers. One reads the text of a UI Text component at a path under a component. The other fails the test if the game logged lines of certain kinds, such as "Exception" or "Error", since a given log count. These copies differ only in name (Text versus TextOf) and in which log prefixes they check. The duplication makes the tests harder to maintain and lets the copies drift apart. Give the tests one shared way to do both, and keep what each test checks the same.

In this test class, NoExceptions takes game.Logs, skips the first `logs` entries, keeps the lines that start with "Exception", and asserts that none are left. The message joins the offending lines with newlines. A private static Text(Component, string) finds the child at the path and returns its Text component's text. Other test classes do almost the same thing. One checks both "Exception" and "Error" in NoExceptions and also has a Text helper. Another names its helper TextOf and has a NoExceptionsLogged that checks both prefixes. The only real variation is the set of prefixes.

So I'll put both helpers on the GameFixture. Text becomes a public static method there, beside Click, because it needs no game state. The log check becomes an instance method, because it reads the game's Logs. It takes the starting count and a params array of prefixes, and it fails when any line after that count starts with any of them. I'll keep it as an instance method called through `game` rather than a static one that takes the logs, so callers can't pass the wrong log list. The fixture file will need System.Linq for Skip, Where and Any.

Each test keeps its own NoExceptions wrapper but delegates to the fixture. This class passes only "Exception", so its behaviour is unchanged; widening it to "Error" could start failing tests that tolerate errors today. The other classes pass "Exception" and "Error" as they did before. Every call to Text, and to TextOf in the legion class, becomes GameFixture.Text. The assertion message still lists the offending lines joined by newlines, so failure output looks as it did.

There are a few edge cases. If a path doesn't resolve, Find returns null and the access throws, just as before. Calling the log check with no prefixes matches nothing, which is fine. No new test is really needed because the existing tests exercise both helpers. What matters is that each suite still passes and still fails on the same prefixes as before. It's worth checking whether the files not covered here also define their own copies that should move.